The grid code has several faults. When no tile respawner is enabled on the current side, the game hangs forever looking for one. Clearing tiles hides the whole slot instead of only its tile. Level text files saved with Windows line endings, or ending with a blank line, load with the wrong dimensions. All of these break play and need fixing so levels run reliably.

In both respawn branches, after picking a starting line from staticSearchIndex modulo lineCount, the code loops with a while until it finds an enabled entry in tileRespawners_ for currentOrientation_. If every respawner on that side is disabled, that loop never ends and the frame freezes. The simplest fix inside the existing structure is to bound the search: keep the same advancing index but stop after lineCount attempts, so each line is checked at most once. If none is enabled, the search ends on a disabled respawner. My intent is that no tile respawns on that side, but whatever runs after the loop still needs a look to confirm a disabled respawner doesn't produce a tile anyway. Restructuring the respawn logic would be a bigger change than this calls for.

Separately, the clearing loop calls SetActive(false) on slot.gameObject when it means the tile, which leaves the slot itself dead for later refills. It should deactivate slot.Tile.gameObject before DestroyTile(true). The level loader splits only on '\n', so "\r\n" files leave a trailing '\r' in each row and inflate width, and a final newline adds an empty row that inflates height. Splitting on both characters and removing empty entries fixes both cases. A related null guard on slot.Tile in the double-letter powerup avoids a crash when a slot has no tile. Tests should cover all disabled respawners not hanging, loading a CRLF file with the correct width and height, and slots staying active after clearing.